The payroll input class still types its statutory applicability flags (ESI, LWF, NIA, NPS, overtime, PF, PF on full amount, professional tax, employer PF on full amount, ESI deducted last month) as numbers. The calling menu uses a small separate menu enum. These are yes/no facts, and the rest of the payroll code now identifies forms through the shared menu master. Inputs should carry true/false flags and take the shared menu identity.

PayRollInputs holds the statutory switches as doubles, and ESIDeductInPreviousMonth as an int. Every consumer then has to compare them against 0 or 1, even though each one only ever means applicable or not. CasualLeaveApplicable, EarnedLeaveApplicable and FromEmployeeMaster are already bool, so the numeric ones are the odd ones out. The payroll calculation probably copies these straight from employeeMasterData.StatutoryInfo (ESIApplicable and the rest). That copy only compiles cleanly if the field types match, so I am making them bool. I am not adding a conversion at each assignment. CalledFromMenu uses LANRERIAMenus, whose three values were FullFinal, LeaveEncash and PayrollTransactionMultiple. IsValid, Display_LoanApplication and the other forms are moving to LANRERIAMenuMaster, so this field moves too. Keeping two menu enums would mean mapping between them wherever payroll meets the other forms.

The callers have to change with it. The reload check now compares against LANRERIAMenuMaster.PayrollTransactionMultiple. The leave formula picks between EncashmentLeave and FullAndFinalSettlement. Any arithmetic or comparison on the old numeric flags still needs a look, and so does anything that fills them from DataRows or serialized input. A test should pin down three things. A leave row uses EncashCalculation under EncashmentLeave, FullFinalCalculation under FullAndFinalSettlement, and Calculation otherwise. The flags are reloaded from the master only when FromEmployeeMaster is false and the menu is not PayrollTransactionMultiple. With ESI or PF false, no deduction is computed.